The helix sometimes comes out with one extra point at the end, so the number of points depends on how the step happens to round. The generated point set should always have a predictable count for the given segment number, without a near-duplicate vertex.

The loop in this helix builder walks e from 0 toward dEspira by repeatedly adding paso and tests e < dEspira. Because paso is a floating-point fraction, the running sum drifts. After the last intended step, e can land a hair below dEspira and pass the test, giving one iteration too many. Then the count of points is off by one for some values of mEspiras and segment count. If a closing point at dEspira is added after the loop (probably, I still need to check), that extra point sits almost on top of it.

I prefer stopping the loop half a step early, with e < dEspira - paso / 2, over rewriting it as an integer counter. It handles the drift either way and keeps the loop body as it is. A test should assert the exact point count for a few segment and turn values where the sum drifts, in both Sentido directions. I also drop the unused Colors import.